The menu tests no longer match how the menu works. Whether the Bravo boss-run option is available is now reflected by a Bravo button on the main menu itself, not by an entry under Play. The achievements screen shows a "Down" scroll arrow only when there are more achievements than fit on screen. The tests should check these real behaviours so they stop failing or asserting the wrong thing.

Right now the locked-Bravo test clicks "Play" and checks that "Endurance" is listed but "BossRun_Bravo" is not. The unlocked test clicks "Play" and expects "BossRun_Bravo" to be listed. The menu probably exposes Bravo through its own button object, menu.bravoButton, alongside the existing bravoLockRenderer and bravoButtonBackground, so navigating into Play is no longer the right probe. I'll drop the Play navigation in both tests. Locked should assert that bravoButton.activeSelf is false, and unlocked should assert that it is true. The existing checks on the lock renderer and the background layer (0 when locked, 18 when unlocked) stay as they are.

The achievements test currently assumes the "Textures/Down" arrow is always drawn. That only holds if the number of achievements is greater than what the list shows at once. Rather than hard-code a count, I'll tie the expectation to AchievementDirector.GetAchievementCount() compared with menu.achievementMenuGUI.visibleItemCount. The test then expects the Down arrow exactly when the count exceeds the visible count, so it stays correct as achievements are added. The "Up" arrow still must not appear at the top of the list, and the Android drag part of the test is left alone.